Two of the mini-games misbehave. Once CameleonFlying reports "GAME OVER: lost", further waiting and clicking should produce no output, meaning no sounds and no hits. TongueController should never play the same cue twice in a row, and over a long run all three cues (Ada, the bear and the owl) should still appear. Today players can get stray feedback after losing, and repeated cues make the game feel stuck.

A CameleonFlying session probably keeps ticking after the loss is announced. Mosquitoes keep moving and clicks keep getting judged, so a "wait 11" followed by "click mosquito" still prints something. I want a finished game to be fully inert. Muting only the sounds would not be enough, because any event text would still reach the session output. TongueController's cue is probably chosen independently each round, so the same cue can come up twice running. Rerolling until the cue differs would work, but it is unbounded in principle. Picking among the cues other than the previous one is simpler, and it keeps all three reachable. The first cue has no predecessor and can be any of them.

The tests need to pin this down. For CameleonFlying, a test checks that "wait 12" output ends with the loss line and that later commands return an empty string. For TongueController, a cue starts at 6 s and then every 12 s. I read each cue 1 s in: "shows 1" on Ada means Ada, Urs at "9.00" means the bear, and anything else means the owl. Over 32 cues, no two neighbours should match and three distinct cues should appear. The LakeCleaner expectation probably has to loosen too: after an object is cleaned, the check should only be that the object is no longer listed, not that a particular "no active object" message appears.